When a queued portfolio name already exists, the "portfolio already exists" dialog is built and shown from the background tab-reading loop, not on the UI thread. If anything throws during a pass, the loading overlay stays visible and the main panel stays disabled, and any names still waiting in the queue are never processed. Both failures should leave the UI usable and let the rest of the queue get read.

The tab-reading routine takes names off AddQueue in a loop and, when a name already exists, calls Window.GetWindow(this) and builds and shows a DialogWindow directly from that loop. Since ReadTab takes a state argument, it probably runs as a thread-pool or timer callback and not on the UI thread. Creating a WPF window there and setting its Owner to the main window crosses thread affinity, so it is likely what throws in the first place. The fix is to move the whole dialog block, including the GetWindow lookup, into Application.Current.Dispatcher.Invoke. I use Invoke and not BeginInvoke so ShowDialog still blocks the loop until the user closes the message.

The catch block today only logs, and its comment admits that the loop stops with names still in AddQueue. The overlay is hidden only once the queue is empty, so after an exception ReadBorder stays visible and MainDockPanel stays disabled. I want the catch to restore both through the dispatcher, then call ReadTab(state) again if AddQueue is not empty. This retries recursively, so a name that keeps failing could loop. I still need to check whether the failing item is dequeued before the throw. A test should cover the duplicate-name dialog from a background pass and confirm that an exception mid-queue re-enables the panel and still reads the remaining names.